The garage test scene registers its in-app purchase items with zero-based product IDs ("bought_car_0" upward), while the vehicle product IDs the game expects are probably numbered from one. The purchase tests therefore run against item names that do not match what the game looks up for a given vehicle, and so may not exercise the real purchase path. The test setup and the purchase tests should use the same one-based product IDs as the game.

The scene builder loops over `vehicles` and adds an `ItemDetails` to `billing.ItemDetailsList` for each one, naming it "bought_car_" plus the loop index, so the first vehicle gets "bought_car_0". The game probably maps a vehicle to its product ID as its index plus one, which would leave the scene's names off by one. With a mismatch, a test that clicks "next" to reach the second vehicle (the one that ends up as `cached_vehicle_id` 1) and buys it can pass or fail for the wrong reason. The simplest fix is to name each item "bought_car_" + (i + 1) in the scene builder and keep the game's numbering as it is. Changing the game would affect real store products.

With the catalogue shifted, the second vehicle's SKU becomes "bought_car_2", so the garage tests need updating. In the declined-payment test, the assertion that nothing is recorded should check that "bought_car_2" is absent from `game.Prefs`. In the simulated-completion test, the fake `GoogleIABReceipt` needs its `sku` set to "bought_car_2", and the expected pref becomes "bought_bought_car_2" with value 1. The `cached_vehicle_id` 1 expectation stays the same. Together these tests should show that buying the second vehicle records its one-based product ID in prefs and unlocks it.